Word 2003 XML documents (root w:wordDocument) lose their list numbering. A paragraph that points at a list through w:listPr (w:ilvl, w:ilfo) renders as plain text with no "I.", "1." or bullet label, because the w:lists block of list definitions and list instances is not read at all. Such documents should number their paragraphs the way the equivalent Word 2007 w:numbering does. That means honouring each level's start value, number format (w:nfc), label text and indents, with the label at the hanging indent and the item's text at the left indent on the same line.

Right now the Word 2003 vocabulary covers the body, paragraphs, tables, section properties and styles, and the document element is built from body and styles alone. Nothing registers w:lists, w:listDef, w:lvl, w:list or w:listPr, so their content is dropped. The list readers are written against the Word 2007 names, and they switch on name codes. I think the cheapest faithful route is to register each Word 2003 name under the code of its Word 2007 twin rather than write a second set of readers. That gives w:lists as numbering (1259), w:listDef as abstractNum (947), w:list as num (1258), w:ilst and w:listDefId as the abstract list id (948), w:nfc as numFmt (1261) and w:listPr as numPr (1266), with w:ilvl and w:ilfo at 1175 and 1262. I add lists to the document element's children and put a w:listPr element into pPr so paragraphs can carry their list reference.

Several details need care. The "num" attribute name currently goes through Name("num") and has to become the same code, 1258, as the num element, so the readers see one id. The name "list" is already taken by MathML, so I can't simply register it. Instead I build a container for w:list whose factory hands back an element made as num, and I annotate it with the ilfo attribute. w:nfc holds a number, not a keyword like numFmt, so NumberFormat reads Value. The label also needs the hooks the formatter expects: ListLabel as the w:t run, so the label takes its font and size from its run, and TabWidth shared with n6065, the mark that ContentBlock.CreateTabState tests.

The label layout in the styling code also has to change. It currently wraps the label, tab and suffix in a Paragraph node, with Row, Text and Tab elements of ContentKind.Block. That probably puts the label on its own line above the item text, which is not how a hanging label should look. It should be one inline run laid out in the paragraph's first line. So the wrapper becomes a run node, every element becomes ContentKind.Flow, and a tab suffix (id 1381) becomes ElementKind.Tab rather than TabStop, so it advances to the indent like a real tab. This code is probably shared with Word 2007 numbering, so those outputs still need a look afterwards.

The test should render two list items under one w:listDef whose level 0 starts at 1, has nfc 1 and uses "%1." as label text, with a left indent of 720 and a hanging indent of 360. It should check that the labels read "I." and "II.", that each label sits at x 90 (1440 + 720 - 360 twips), and that "One" sits at x 108 on the same baseline as its label.